The copy-alert-config dialog lists the preset sources under underscore names, and it lists Azure SQL databases by their display names. Alert configurations are stored under hyphenated preset names and under each database's unique "server/db" name. As a result, copying from or to those entries misses the stored alerts. The dialog should use the same names the alert store uses.

When the copy dialog starts, it seeds instanceList with "PRESET_Production" and "PRESET_Development". For Azure SQL it walks each AzureServerVM's ChildAzureDbs and adds DisplayName both to instanceList and as the ServerName of the SelectableServer copy targets. The alert engine now defines its presets as "PRESET-Production" and "PRESET-Development". A database's alerts are keyed by its InstanceName ("server/db"), not by the friendlier display label, and a display label probably isn't unique across servers. So both the source picker and the targets point at keys that have no stored triggers.

I'll switch the preset strings to the hyphenated form and use InstanceName for Azure databases in both places, and I'll add a comment saying why the unique name is used. The engine's PresetProduction/PresetDevelopment constants would avoid duplicating the strings, but that depends on what this file references. A test should check that copying from a preset and to an Azure database reads and writes triggers under the same key the alerter loads.